Our generated wrapper classes read `Implementation` through casts that add nothing, such as to `IImplementable`, `object` or `bool`. They clutter the code and probably trigger redundant-cast warnings. Remove the noise across the wrappers while keeping equality and unmanaged-pointer lookup behaving exactly as today.

Today the static unmanaged accessor and `Equals(other)` cast the incoming interface to `IImplementable` before reading `.Implementation`. They then cast that result to `IUnmanagedContainerIMainThreadJob`, or apply `as INativeObject` and compare `NativePointer`. The parameter type probably already inherits `IImplementable`, so that cast only repeats what the compiler knows. The fix is to read `other.Implementation` and `managed.Implementation` directly. I could suppress the warning instead, but that leaves the clutter in every wrapper. A direct read keeps the semantics: the null check stays, non-native implementations still yield false, and a foreign implementation still throws `InvalidCastException` in the accessor.

I change every wrapper with the same pattern. I keep the `IImplementable` cast wherever the parameter's interface might not inherit it, since dropping it there would break the build. In those spots I only strip the extra `(object)` step. I also drop the stray `(bool)` cast on a lifted comparison, which is already `bool`. Tests should confirm that two wrappers over one native pointer compare equal, that different or non-native implementations compare unequal, and that the accessor still throws for foreign implementations.